When the player's robot is attacking and attackers leave the list, the robot code can throw an index-out-of-range error each frame and stop steering. If the target it picked is gone, the robot should head for the first remaining attacker.

In attack mode the robot picks a random index, przeciwnik, into atakujaceMniePostacie once. It keeps that index until attacking stops, because only then does przeciwnikInt reset. Each frame it checks the index by calling Exists with a lambda that compares against atakujaceMniePostacie[przeciwnik]. That lambda indexes the list directly. Once the list has shrunk to przeciwnik or fewer entries, the indexer throws instead of returning false, so the else branch that falls back to element 0 can never run. When the index is still valid, the Exists call is always true, so it gives no real check.

I'm replacing it with a plain bounds check, przeciwnik < Count, and keeping the fallback to index 0. The outer Count > 0 guard stays, so index 0 is safe there. I'm not re-rolling the index, to keep the pick-once behaviour. A test should shrink the list below the chosen index during an attack and check that the robot's destination becomes the first attacker, with no exception.